Entering the fairy land is only half covered by tests today. The test confirms that the state, level id and scene load correctly and that the fairy window is requested. It never opens that window, and it never drives the level map the player actually uses. So nothing checks the challenge counter text, the guide and stage panels, dragging away from the current level, clicking a level that has not been reached, or the rank button. Regressions in the player-facing part of the fairy land can therefore slip through unnoticed. The wanted outcome is a test that covers this whole flow end to end.

Right now the test sends the enter request through the loopback and then closes the server. It calls Enter(1, 3, 2, 1) outside the loopback scope and asserts the fairy state, level 3, the guide step, the scene name, the FairyScene component, the world style and the sequence of UI calls. The fake UI layer only records ShowUIAsync and hands back an empty enumerator. Because of that, the fairy window is never built and there is nothing to inspect. The scene setup also adds only FairyScene. Nothing lets the test scroll or click levels, so the map interaction is untestable.

I want the fake to really open windows when a test asks for it, so I'm giving it an opt-in flag that forwards ShowUIAsync to UIMgr.ShowUIAsync. Other tests keep the cheap recorded behaviour. I'm also having the scene setup add a FairyOperation component next to FairyScene. The test can then fetch it and call DragLevels and ClickLevel, which beats poking at colliders or sending raw input. I'd rather go through the same entry points the view uses than set fields directly, so the test exercises real behaviour.

The test body has to stay inside the loopback block, because clicking level 4 and pressing Rank both send messages. The test reads MSG_C2S_FairyLandChapterInfo, expects level 4 as an int, and expects MSG_C2S_FairyLandRank with a byte of 0. For the window, it checks the text "Challenges left: 2/5" and that the last-rank tip and the open-level guide are active while Stage is hidden. Dragging one level away should fade in ReturnCurLevel, with its TweenAlpha target at 1. Clicking an unreached level should show Stage and the challenge guide, plus the tip "Your group has not reached this level yet." The map's ViewLevel should start at 3. I'm dropping the direct assertion on m_CurGuideStep, because the guide is now checked through which guide panels are active in the window.

One thing to watch: the fake's flag has to be reset between tests, probably in setup, or a later test may unexpectedly open real windows. I should also check that the new FairyOperation component behaves when it is added to scenes outside tests.